Three faults in the phone book data layer. Saving an unchanged root group fails, because its parent of 0 reaches the database as 0, not as "no parent". Clearing all of a person's telephones is ignored, and the old numbers stay. Concurrent callers can trample each other's connection. The tests should cover these cases, plus modifying a group that has been deleted, which must report failure.

Today `Group.Modify` passes `ParentGroup` through untouched. A root group reads back with parent 0, so saving it unchanged sends 0 instead of SQL NULL, and it is not saved as a root. I am making Modify send a parent of 0 or less as `DBNull.Value`, as Add already does, rather than asking callers to pass something special. In the person provider, `AddPersonTelephones` returns false for a null or empty array before it deletes anything, so an empty list never clears the stored numbers, and Add and Modify ignore its result anyway. I am reordering it: null means "leave them as they are" and returns true; otherwise it deletes first, and an empty array then returns true. Add and Modify now return false when it fails. The shared static connection in `SqlHelper` becomes a local, and it is closed if `ExecuteReader` throws.

The tests should pin down the following. Re-saving a root read back from `GetInfo` succeeds. Modifying a deleted group returns false; the procedure comment says it answers NULL in that case, and that path probably needs a look to confirm Modify maps it to false. An empty telephone array leaves `GetInfo` with no telephones. `Parallel.For` runs of `GroupProvider.Instance` and `Group.Find` hold up, which checks that each caller gets its own providers and connection.